The code behind the challan/receipt page for other fees is hard to follow because local names describe the wrong thing. In the fee-category loop, the variable called `catVal` holds the category code while `cate` holds the display text. The grid-total routine names its textboxes after rice (`tobepaidrice`, `balrice`, `totalrice`…), which has nothing to do with fees. Several handlers declare a `batch` string only to pass it empty. I want the page's local names to say what they hold, with no change in behaviour, so the fee logic can be reviewed and maintained safely.

Right now the fee-category loader walks the `dtfeecat` pairs and copies the key into a local called `catVal` and the value into one called `cate`. It then builds `ListItem(cate, catVal)` for both `cbl_sem` and `ddlfinefee`. The result is correct: the value text is shown and the key is the item value. But anyone reading `catVal` expects the displayed value, not the code. I'll name the key `catcode` and the value `catVal`, and construct `ListItem(catVal, catcode)`. The argument order of the ListItem constructor stays text-then-value, so each list still shows the category text and submits the code. Other handlers depend on that pairing. For example, `GetSelectedItemsValueAsString(cbl_sem)` feeds the FeeCategory filter, so it matters that this stays exactly as it is.

The row loop that recomputes totals pulls seven textboxes out of each `grid_Details` row by control ID: `txt_tobepaid_amt`, `txt_bal_amt`, `txt_tot_amt`, `txt_paid_amt`, `txt_gridexcess_amt`, `txt_scholar_amt` and `txt_deposit_amt`. The locals carry "rice" names, and a comment line sits above each one only to translate it. I'll name each local after what it holds (`tobepaid`, `led_balamt`, `led_amt`, `paid`, `gridexcess_amt`, `scholar_amt`, `deposit_amt`) and drop the translating comments, since the names now speak for themselves. The arithmetic stays identical. It still resets the to-be-paid box to "0.00", adds the total and paid amounts into `totrcptamt` and `totpaidamt`, and fills to-be-paid with the outstanding amount when the row is checked and the amount is positive. It still updates `totcurrpay`, `totbalamt`, `Txt_amt`, `txt_balamt` and the row balance, and it adds into `totCurPayAmt` and re-checks the row when receipt mode is on. The locals `excess`, `schol` and `dep` remain zero as before. I'm only renaming, not reworking, so the excess/scholar/deposit textboxes keep being fetched the same way.

Several handlers contain `string batch = string.Empty; LoadYearSemester(batch);`: the page reset, the single/multi radio handlers and the multiple-receipt checkbox handler. The local exists only to hold an empty string, so I'll pass `string.Empty` directly and drop the stray blank lines around it. This doesn't change what `LoadYearSemester` receives. I considered giving the method an overload with no parameters, but that would touch its signature and every caller. A literal argument keeps the change local.

I'm doing it this way, as plain renames within each method, rather than pulling the grid loop into a helper. That keeps this a pure readability change that a reviewer can check line for line. Restructuring the total calculation would mix behaviour risk into what should be a no-op. The same naming pass probably belongs in the page's other partial files too, such as the student lookup (where `app` and `degano` really hold the fee category and app number) and the spread selection handler. I'll go through those in the same spirit, being careful that each renamed local swaps consistently everywhere it's used.

The edge cases are all about not swapping things by accident. The ListItem text and value must not be inverted. Every use of each grid local must move to its new name, including the nested conditions in the `else if` and `<=` comparisons. No shadowing can be introduced where a method already has a similarly named variable.

A test should load the page with a known fee-category dictionary and assert that `cbl_sem` and `ddlfinefee` show the category text with the code as value. It should also drive the grid-total routine with a few rows, some checked and some not, in receipt mode. Then it should assert that `Txt_amt`, `txt_balamt`, each row's to-be-paid and balance, and the row checkbox states match what the current code produces.